Two problems with touch handling on the graph. First, deciding which line segment is closest to a touch is unreliable: for vertical segments, segments drawn right-to-left, or touches on one side of a sloped line, the code often treats a point as past an endpoint (or within the segment) when it is not, so the wrong segment gets picked. The distance to a segment should be correct for any orientation. Second, touching a marker always starts dragging it, even when the graph is configured not to allow moving markers. In that case, touching a marker should not start a drag.

The nearest-segment query computes the perpendicular distance `lineDistance` correctly. It then guesses where the foot of the perpendicular lands by taking `x - lineDistance * sin(PI/2 + atan2(dy, dx))`, which is `x` minus `lineDistance` times the cosine of the line angle. Because `lineDistance` is an absolute value, this ignores which side of the line the touch is on, so the estimate is mirrored for half the plane. The check `intersectX >= startX && intersectX <= endX` also assumes `startX <= endX` and a non-zero horizontal extent. A vertical segment, or one stored right to left, fails the range check for nearly every touch and falls through to an endpoint distance. That is why the wrong segment wins.

I want to replace this with the standard projection parameter: the dot product of (touch − start) with (end − start), divided by `lineLength` squared. A value in [0, 1] means the foot lies on the segment and `lineDistance` applies. Below 0 means the start point is nearest, and above 1 means the end point is. This works for every orientation with no trigonometry. For a zero-length segment the division gives NaN. All the comparisons are then false, so the distance to the end point is used, which equals the start point, so the result is still sensible. `lineDistance` is also NaN there, but it is not used. The deeply nested `a.a.a...` accessors are easy to get wrong, so I need to match each one carefully to startX/startY/endX/endY at the right depth.

For markers, `VisitMarker` should return `Option.None` unless `parent.CanMoveMarkers` is set. I should confirm that flag exists on the parent and what its default is, so existing graphs behave the same. Tests should cover touches near vertical and reversed segments, touches beyond each endpoint, and a marker touch with moving disabled, which should produce no handler.